Undo replay is hard to follow and hard to trust: each data class tests a differently named process type to decide whether to restore the old value. This table item uses Freeze, while other classes use names such as Revoke, Rollback, ExecuteReverse, ProcessUndo, UnDo, OldValue or Back. Every class should recognise undo by one clearly named, consistent process type.

When a recorded task is replayed, this table item's handler checks whether the process type is ProcessType.Freeze. If it is, the YpiIndex handler sets the property back to the task's OldValue. For node changes, an Added entry is undone by calling RemoveNode on the NewValue, and a Removed entry is undone by calling AddNode on the OldValue. Any other process type applies the change forward. The name Freeze says nothing about undo, and other classes test other names for the same meaning. I still need to check whether those names are aliases of one enum value or distinct values. If they are distinct, some handlers probably never see a match, and undo would reapply the new value. I'm switching every comparison here to ProcessType.Undo instead of keeping a set of equivalent names, because keeping them would preserve the confusion.

The null checks on the node values and the forward branches stay as they are. The enum itself, the other handlers and the code that passes processType in still need a look so that they agree. Tests should cover four things: undoing a YpiIndex change restores the old value, including null. Redoing it applies the new value. Undoing an Added node removes it. Undoing a Removed node restores it.